When a project is saved and reopened, paging stations do not keep their page-code setup correctly. Stations set up by button lose their button-to-page-code assignments, and page-code-based stations are handled the wrong way. Both modes should come back on load exactly as they were saved.

In both loading paths, after ProcessPagingStation runs, the code checks whether the station's PageCodeAssignmentMode equals ButtonBasedAssignment and then takes the branch whose comment is about colour-button assignments being loaded earlier. The modes look inverted. The config import path sets XS10 devices to PageCodeBasedAssignment "to support released software version", which is also backwards. So the saved value and the branch probably agree only by accident, and a station really set to button mode is restored wrongly. My fix is to make the condition test PageCodeBasedAssignment in both loaders and to correct the XS10 import so it sets ButtonBasedAssignment. I am not adding a translation layer, because that would just move the inversion somewhere else.

The same comparison appears in both load routines, so both need the same change, or the two paths will disagree. A round-trip test should save a DS10 in button mode with one button assigned, and a WS10 in page-code mode with one page code. After reloading, the test should check that each station still has its mode and its assignment. It should also check that the WS10 still has its 10 button slots.